The ProtoFlux cast wrapper components (byte3 to float3, int3, long3 and the other three-part targets, plus byte4 to byte2, byte3, double4 and float4) are declared in, and point at, a root namespace called FenrefenEngine. The engine's types live under FrooxEngine. As a result the category attribute, the ValueCast base class and the ISyncMember return type do not resolve. These casts should sit in the FrooxEngine namespace tree and refer to the engine types there, so they build and register like the other node wrappers. No behaviour should change.

Right now every class in this cast file is declared inside FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts. Each wrapper carries a global::FenrefenEngine.Category attribute and derives from global::FenrefenEngine.ProtoFlux.CoreNodes.ValueCast with its input and output types from Elements.Core. Each overrides GetSyncMember with a return type of global::FenrefenEngine.ISyncMember. Each also names its runtime counterpart through a NodeType that already points at global::ProtoFlux.Runtimes.Execution.Nodes.Casts. Only the engine-side references carry the wrong root name. The runtime-side and Elements.Core references are already correct.

The engine's root namespace is FrooxEngine. The same correction is going into other wrapper files at the same time. ClipRect, Dot_Ulong3 and the spherical-harmonics wrapper all move their namespace and their SyncRef and ISyncRef references to FrooxEngine, and their using directives change with them. So this is one mistaken root name repeated across the generated wrappers, and this file is one instance of it. Because every engine reference here is written with a global:: prefix, nothing can resolve until the root name itself is correct.

I considered leaving the declarations alone and bridging the gap with a using alias or some kind of forwarding. That fails for two reasons. The global:: qualifier looks only at the real root namespace and ignores aliases. The file also declares its own namespace, which would still be wrong, so the components would be registered under a name that nothing else expects. Renaming the root in the namespace declaration and in every fully qualified reference is the only change that actually fixes it. I will touch nothing else. The category path string "ProtoFlux/Runtimes/Execution/Nodes/Core/Casts", the NodeType targets, the generic arguments and the bodies of GetSyncMember stay as they are.

The index contract must come through the change unchanged. Indices 0 to 3 map to persistent, updateOrder, EnabledField and Input, and any other index throws ArgumentOutOfRangeException. The comment near the top of the file warns that NodeType, Instantiate and AssociateInstanceInternal have to agree on the runtime type. Those all live in the ProtoFlux runtime namespace, which this rename does not affect, so they should stay in step. I also need to check for a partial edit. A single leftover FenrefenEngine reference in one of the many near-identical classes would break the build. Comment text that refers to the wrapper pattern does not mention the namespace, so the comments need no change.

The using directives in the sibling files also rename namespaces on the ProtoFlux side, such as ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine and ProtoFlux.Nodes.FrooxEngine. Those namespaces probably need to change in their own declaring files as well, and I still need to check that. The same goes for anything that stores or looks up these components by their full type name, such as saved data or a type registry. Any such entry would probably need to use the FrooxEngine names too.

A test should confirm that the project builds with no FenrefenEngine identifiers left. It should check by reflection that Cast_byte3_To_float3 and its siblings have full names under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts and still carry the category attribute with the same path. It should confirm that NodeType still returns the matching type in global::ProtoFlux.Runtimes.Execution.Nodes.Casts. Finally, it should check that GetSyncMember(3) returns the Input member and that an out-of-range index such as 4 or -1 still throws.